The connection check's status messages for the upload and download steps don't say which file was uploaded or which directory the download targets. The format strings expect those details. The messages should name the temp file on upload success and the temp directory on download, so users can see what the check touched when diagnosing transfer problems.

The upload success message is built with string.Format using CoreStrings.ConnectionCheckUploadSuccessMessage, and only ClientDisplayName is passed. The download message, from ConnectionCheckDownloadMessage, also gets only ClientDisplayName. The resource strings probably carry placeholders for the temp file and the temp directory. If so, supplying too few arguments throws a FormatException. I need to confirm the placeholder order in the resources. For the upload message I'll pass this.TempFile before ClientDisplayName. For the download message I'll pass ClientDisplayName first and then GetTempDirectory().Directory.

Argument order matters, because each call has to line up with its own format string. Those strings aren't changed here, so I match them as they are. GetTempDirectory() might be costly or return something null-like before the upload step has run, so that needs a look. TempFile should already be set when the success message is written. A test should run the connection check and assert that both status messages contain the temp file path and the directory, and that no formatting exception is raised.